The `fromArray` factories for the power-off and channel-change frames declare the local `frame` as null and assign it on the next line. This reads awkwardly and invites confusion. Tidy them so each frame is constructed where it is declared, with no change in parsing behaviour.

Right now `CFramePowerOffI.fromArray` and `CFrameChannelChangeI.fromArray` both start by declaring `frame` as null. After a blank line they assign a freshly constructed instance with argument 0. Nothing reads `frame` between those two statements, so the null start value is dead. Folding the construction into the declaration gives the same object and the same `probe` calls. The null or frame return paths are untouched. The comment explaining that power off shares command 0x5A with channel change stays where it is, directly above the checks it describes.

I keep this to a pure tidy-up. I leave the `probe` logic alone, including the zero tuning-word test and the `probe(data, 1, 1)` check. Other frame classes in the file probably follow the same declare-then-assign pattern and deserve a look for consistency. Existing tests that feed byte arrays through these factories should still pass unchanged. A good check is that a 0x5A frame with a zero tuning word is parsed as power off and one with a non-zero tuning word as channel change, exactly as before.